The character pooling component in `Game` no longer builds against the current engine API. The rest of the codebase is moving to one consistent, PascalCase component surface (`GetComponent`, `Position`, `GetRadius()`, `AtMax`), and this component still reaches its host object through the old `Owner` accessor. It needs to read its host object's scene and parent its pooled hero instances the way every other component now does. Nothing should change at runtime: the setup-phase hook, the lookup of the "Characters" object and the parenting of pre-instantiated heroes must all behave as before.

Today the component uses `Owner` wherever it needs the object it is attached to. It uses it in `OnPostStart` to check whether `Owner.Scene.Evaluator` is a `BattleSceneEvaluator` and, if so, to subscribe `StartPrePoolPlayersCharacters` to `ChangeToSetupPhase`. It uses it in `PrePoolCharacters` to find the "Characters" object through `Owner.Scene.HasGameObject` and `GetGameObject`. It also passes `Owner` as `Parent` in every `CreateOptions` when it pre-instantiates hero templates, the myth-hero test instance and the per-player instances. It also reaches the `PhotonBattleRoomComponent` through `Owner.Scene.Find`.

The need comes from the wider API cleanup. Elsewhere the same pass changes `getComponent` to `GetComponent`, `WorldPosition` to `Position`, `colliderRadius` to `GetRadius()` and `IsFull` to `AtMax`. The component base class probably now exposes its host object as `GameObject` rather than `Owner`, so every `Owner` reference here has to follow that. I still need to confirm in the base class that `Owner` is really gone and not just deprecated. Either way, the goal is one name across all components.

I am doing a straight rename of each `Owner` to `GameObject`, not caching the host in a local field or adding a shim property called `Owner`. A shim would keep the old name alive and defeat the point of the cleanup. A cached field would add state that can go stale if the component is re-parented. The unqualified `Scene.Instantiate` calls I leave alone: they already resolve through some other member or static, and the rename does not touch them.

One detail needs care. Inside the `CreateOptions` object initializers, `Parent = GameObject` has to bind to the component's property and not to the `GameObject` type. C# resolves a simple name to the member when a property shares its type's name, so this should compile and mean the host object. Other files in the same pass cast with `(GameObject)`, which refers to the type. I will check that nothing in this file uses `GameObject` as a type in a way that becomes ambiguous. The `Owner.Scene.Find<PhotonBattleRoomComponent>()` calls are repeated in the per-player loop: it calls `GetPlayer` twice, once for the null check and once for the fetch. I am keeping that structure as it is. Restructuring it is a separate change and would not help the rename.

There is a behaviour I must not hide. In the per-player branch, `mythFaction` can be null when `GetPlayer` returns null, but the next line dereferences `mythFaction.IdInTeam` in the instance name. The rename leaves that as it is. This change should stay purely mechanical, so I will not fold other edits into it.

For verification, the main check is that the project builds with no leftover `Owner` references in this file. At runtime a test should pin down three things. Entering the setup phase in a battle scene still triggers pre-pooling. The pooled hero instances, both the numbered ones and the myth-test ones, end up parented under the component's own game object and stay inactive. The myth-hero branch still resolves the local player's `MythFactionComponent` through the battle room, falling back to the offline player id when the Photon id is zero.